In the AC3D loader, the two-sided flag of a surface is carried under the unclear name `suf2`. This holds in the surface parser and in the `AC3DSurface` constructor and its documentation. Anyone reading either place has to map it by hand to the "two-sided" bit. The code should name it for what it means, so it reads consistently with the field it fills. Behaviour must not change.

`loadSurface` reads the SURF flags as hex and keeps the low nibble as `type`. Bit 4 becomes `shading` and bit 5 goes into a local called `suf2`, which is passed straight to the `AC3DSurface` constructor. That constructor also calls its parameter `suf2`, documents it as "Two-sided surface", and assigns it to `this.twoSided`. So the meaning is already settled; only the name hides it, and `suf2` is unclear. I am renaming the local and the constructor parameter to `twoSided`, so the name matches the existing field and the XML doc `param` tag.

I could add a comment instead, but a comment leaves the mismatch with the field in place. Because the parameter now has the same name as the field, the constructor needs `this.twoSided = twoSided`, and the `this.` qualifier is what keeps that assignment correct. The bit extraction, the argument order and the type stay exactly as they are. Before finishing I still want to check whether anything calls the constructor with a named `suf2:` argument. A useful test loads a SURF line with bit 5 set and one with it clear, and checks that the resulting surface's two-sided value follows the bit.